Once an EquPayRental record has been deactivated, it cannot be switched back on. SetActiveById and SetActiveByCode answer NotFound for any inactive record, so setting active = true on a deactivated record always fails. The same happens in several other services. Toggling should work on any record of the current company, active or inactive. Records of other companies and unknown ids or codes must still report NotFound. The normal GetById and GetByCode lookups must keep hiding inactive rows.

Right now SetActiveById calls GetById, and SetActiveByCode calls GetByCode. GetById filters on Id, on Eid == _global.Eid and on Active, and throws NotFound when nothing matches. GetByCode probably uses the same filter. An inactive row is never found, so Active(id, true) is never reached for it. I can't drop the Active condition inside GetById, because other callers rely on GetBy lookups hiding inactive rows. A separate "include inactive" parameter on GetById is possible, but it changes a public signature for two call sites. Instead I'll do the lookup inline in both setters: GetFilteredAsync on Id (or PayRentalCode) plus Eid, then FirstOrDefault, and throw the same NotFound ApiException when that is null. The tenant check stays, and only the active check goes.

Edge cases: a deactivate call on a row that is already inactive now succeeds instead of throwing NotFound. An id or code from another company still throws NotFound. The comments in these methods must be rewritten, and the one on GetById narrowed to "every GetBy lookup". The same change is needed in SubtypeReadingService, ExecutorsFileService, FormService, CommissionService, DocumentWorkorderService and probably other services. Their class summaries need the exception noted too. Tests should cover: reactivating an inactive row by id and by code, NotFound for another company's id, NotFound for an unknown code, and GetById still returning NotFound for an inactive row.